When the settings file is invalid, the app reports "Failed to load settings" and says it is closing, but the main window should actually close and be disposed. Closing during a real exit should not depend on the tray-close setting being readable.

Right now closeMain decides whether to hide to the tray by combining the tray/close setting check and the exiting check with And. And does not short-circuit, so the lookup through internal_settings down to the close element always runs, even when exiting is already True. If the config has no brivivel-settings root, as with a file that only contains other-settings, that lookup probably throws instead of returning a value. An exception there would interrupt the close that the load-failure path asks for, so the form would stay alive. The new startup test pins this down: it writes an invalid config, expects the two error messages, and expects main.IsDisposed afterwards.

The narrowest fix is to test exiting first and use AndAlso, so a real exit never touches the settings. I prefer this to guarding every XML index, because the result is unchanged whenever the setting can be read. With exiting False, the lookup still runs, so an ordinary close with an unreadable config could still fail, and that path needs a look. The tray test should also confirm that a normal Close still minimizes to the tray, and that Exit then disposes the form and hides tray_icon.